The mystery map gets stuck or misbehaves in a few cases. If a location lines up with the current scroll position on one axis but not the other, tapping it does not scroll to it or mark it selected. Tapping the location the player is already on, before any walk has happened, can start from a bogus location. A tap that needs no movement leaves the map frozen, because scrolling stays off and the move never finishes. Every tap should scroll and select correctly, and the map should always come back to an idle, scrollable state.

Before moving, the selection code rounds the scrollbar values and compares them with the target's HorScrollBarValue and VerScrollBarValue. It only selects and tweens when both axes differ. A target that matches on just one axis is therefore treated as already in view, so lastSelectedLocId and IsLocationSelected are never set and the other axis never scrolls. The condition should fire when either axis is off, so I am changing the && to ||.

The move routine disables MapScroll and then handles the case where the player re-selects the current location while idle. It swaps CurrentLocationId for LastGoingPoint. If no walk has happened yet, LastGoingPoint is probably still 0. CurrentLocationId then becomes 0, which makes myInd -1 and gives a meaningless diff and path. I am guarding the swap with LastGoingPoint != 0. I prefer this to clamping the index later, because it keeps the "start from last going point" behaviour exactly where it is meaningful.

When diff ends up 0, the routine builds no path, starts no coroutine and never undoes MapScroll.enabled = false, so the map locks up. Rather than skip disabling the scroll up front, I am adding an else branch that calls MoveComplete. That way every exit goes through the same finish step. I still need to confirm that MoveComplete re-enables MapScroll and resets isMoveNotComplete, and that calling it without a walk does no harm.

Tests should cover three cases. A target that is off on only one axis should scroll and be selected. Re-selecting the start location before any walk should leave CurrentLocationId unchanged. A zero-distance tap should leave the map scrollable and idle.